When I draft a dress with the Empire Waist bodice and the Gathered skirt and leave the train at its default of none, the skirt back still comes out with a cut-on train. It reaches far past the centre back, to about X = -49.66, as if Cut On had been chosen. The skirt should end at its centre back plus one seam allowance unless a train is actually picked. The skirt back piece should also carry its "Skirt Back" name.

After picking optBodLength3, the Skirt tab and optDressSkirt4, udtStyle.TrainStyle stays 0, which means no train. The drawing still has entities well left of -gdBodyWidth, at the position a Cut On train would produce. The likely cause is the TrainStyles enum, where iTrain is 0, the same value as the untouched default. Any test against TrainStyles.iTrain then passes when the user has chosen nothing. I plan to set iTrain to 1 so it only matches a real train choice, the same value as [On]. The enum is declared twice in modEnumerations, so both declarations must change together, or the behaviour will depend on which one the code binds to. The other fix would be to find and rewrite each train check in the empire skirt code. Changing the value is smaller, but I still need to look at every use of iTrain, in case some code relies on it being 0. While in modEmpireSkirts, I also want to label the piece "Skirt Back" on BodiceMarkingLayers.lBack, just before the seams are added.

For the test, I open the chart, switch to dresses, make the three picks and assert that TrainStyle is 0. Then I walk every CAD entity with First and Next, take the smallest left extent, and require it to fall between -gdBodyWidth - SeamAll and 0. A stylelines data row for optDressSkirt4, with hem, covers the pieces on layers 108 and 112.